During the tutorial, checking whether the pointer is over UI has side effects. When the blocker image sits on the mask layer, every call to IsPointerOverGameObject re-runs the whole input module twice. That can fire enter/exit, click or drag events out of turn and costs a full input pass per query. The check should report what lies beneath the blocker and should not change input state.

Today, when ImgTutorialBlocker is on kMaskLayer, IsPointerOverGameObject turns off the blocker's raycastTarget and calls Process(). That refreshes the last pointer event data, so its pointerEnter reflects what lies under the blocker. The method then reads pointerEnter, restores raycastTarget and calls Process() again. Process() is the module's full per-frame input handling, so a simple query ends up dispatching pointer events and changing hover and press state. Callers probably treat this as a read-only check, so the extra event dispatch is the bug, and running input twice per call is wasteful.

I want to keep the raycastTarget toggle but drop both Process() calls. While the blocker is disabled, I raycast the last pointer event data myself with eventSystem.RaycastAll into a fresh List<RaycastResult> and take FindFirstRaycast's gameObject as the hit. When the blocker is not on the mask layer, I keep using pointerEnter as before. The rule for the result stays the same: there must be a hit, and the hit must not be on kMaskLayer. An empty raycast gives a null gameObject, which yields false. The position I raycast is whatever the last event data holds, which may be a frame stale, and that matches the old behavior closely enough. Allocating a list per call is acceptable for now. A test should check that querying with the blocker on the mask layer reports UI beneath it, reports false over empty space, and sends no pointer events.